The historical orders page is hard to maintain. It builds its order list items through a template loader type whose name (`ae`) says nothing about its purpose. It also sets its own XAML compilation option, while compilation should be configured once for the whole app. I want clear naming and one consistent setting.

Right now `HistoricalOrdersPage` carries its own `[XamlCompilation(XamlCompilationOptions.Compile)]`. The app class now declares that option once at assembly level, so the per-page attribute only repeats it. Leaving it there invites drift if the global setting ever changes. Compilation stays on because the assembly attribute still covers this page. The one thing to confirm is that the build keeps compiling the page's XAML.

The loader constructed when the page is set up is named `ae`, and why is unclear. I am renaming the type to `HistoryOrderItemTemplate` so it says what it does. Its declaration probably lives in another file and has to be renamed there as well, along with any other references. The `root` assignment and the `parentValues` ancestor array stay exactly as they are, innermost first, as the comment requires. A test should check that the page still builds and that each history order item renders with working bindings.